The form that manages archive document entries keeps the chosen document group in a field whose name means "organisational unit". The method that fills the group combo box, and the loop variables inside it, carry the same leftover or cryptic names. The code only ever deals with document groups, so anyone reading the save checks or the edit path is misled about what the value is. Please give these pieces names that say they are about document groups, so the form reads correctly. The form must behave exactly as it does now.

Today the form stores the selected document group in `_id_org_jed`, and `napuni_orj_box` fills it. That method reads `arhiva_grupe_view` ordered by id. For each row it puts the trimmed id into `strArraylist` and adds a "sifra ]->naziv_grupe" string to `grpDoc` at the same index. `pp_box_SelectedIndexChanged` maps `SelectedIndex` back to an id through that array, and falls back to 0 in the catch. Both save handlers refuse to write unless the name is non-empty and this id is greater than 0. The field's summary comment already says it is the id of the document group chosen in `grpDoc`. The names "org_jed" and "orj" say something else, and `_t` and `_r` in the fill loop say nothing at all.

The problem is naming only. The field is also bound as `@id_grupe` in the insert, and it is read from the `id_grupe` column on edit. Yet the code calls it an organisational unit everywhere else. My plan is to rename the field to `_id_grupe`, the method to `napuni_grupe_box`, and the two loop locals to `id` and `tekst`. I also want to fold the `myReader = null` declaration and the assignment that follows it into one line, since the null step does nothing. The comments that mention the old names need the same update so they stay accurate.

I am deliberately keeping this a rename. The parallel `strArraylist` with its fixed size of 99999, and the index coupling between the array and the combo items, invite a rewrite. Storing the id with each combo item would be the obvious one. But that would change how selection and preselection behave, and this task promises that behaviour does not move. The comments that describe the index mapping, the -1 fallback and the refusal to save with id 0 all stay true after the rename, so I keep them as they are.

One name I must leave alone is the `@id_org` parameter in the update handler. It has to match the placeholder inside the `p2` SQL text, so renaming it on its own would break the update. Only the value passed to it changes name. The combo's event handler `pp_box_SelectedIndexChanged` also keeps its name. It is probably wired from the designer, and renaming it there is outside this task.

Other references need checking. Inside this form, the fill method is called from the edit path after the id is read from the reader, and from `noviArt_Click` after the id is reset to 0. The field is read by both save handlers and written by the selection handler. All of these get the new names. Because the method is private, the compiler will flag any call I miss in this class. I still want to check that no designer or other partial file refers to the old field or method name.

For verification, a clean build shows the rename is complete. After that I want a manual pass over the visible behaviour. A new entry starts with no group preselected, and it cannot be saved until a group is picked. Picking a group and saving an insert writes that group's id. Opening an existing entry for edit fills the combo, and saving the update sends the chosen group through `@id_org` as before. The combo text format, and the order of rows from the view, should look the same as they do now.